Saving a map in the map tool goes wrong in several ways. On a machine whose culture uses a comma as the decimal separator, brick positions are written as "-0,521", which breaks the comma-separated records, so a saved map does not load back. Triangle blocks whose rotation reads back slightly off a right angle are not recognised when saving. The FTP login is fixed inside the save code and cannot be set with the folder address. When the upload fails, the first log line prints the stack trace instead of saying what went wrong. Saving should survive a round trip in any culture.

Today the save routine decides a triangle's facing by comparing `sprite.transform.localRotation.eulerAngles.z` for exact equality with 0, -90 or 270, 180 and 90. Euler angles are computed back from a quaternion, so a block set to 90 can come back as something like 89.99999. None of the branches then match, and the triangle probably ends up without the type code it should have. I will round the angle to a whole degree before each comparison. A tolerance test with `Mathf.Approximately` would also work, but rounding keeps the existing equality chain readable, and the copy-rotation code and the undo path use the same rule, so all three places read a triangle the same way. The -90 test can never match once eulerAngles is in the 0 to 360 range. It does no harm, and I am leaving it alongside 270.

The record line is built by string concatenation, which formats `brickpos.x` and `brickpos.y` with the current culture. Under a culture such as de-DE that produces a comma inside the number, and that comma collides with the field separator. I will format both coordinates with `CultureInfo.InvariantCulture` and add the `System.Globalization` using. The type code and hp are written as integers, so the decimal separator does not affect them. The writer is only half of the problem. The load path has to parse those numbers invariantly too, and it still needs a look. The change may have to reach there as well.

The upload builds its `NetworkCredential` from two literal strings. I want the user name and password held next to `m_ftpaddress` as fields, so they are set in one place together with the folder. Then Save and Load can share them instead of each carrying its own copy. The catch block currently logs "createfile5 " followed by the stack trace, and then logs the stack trace again on the next line. I will change the first line to print `e.Message`, so the log says what failed and then where.

The encoded-byte `ContentLength` and the trimming of the trailing space on each row stay as they are. Only the coordinate formatting changes inside the loop. I keep the default values of the new credential fields the same as today's literals, so existing setups behave the same until someone changes them.

The FTP test should place a map, save it, clear it and load it back under the normal culture. It should then switch `CultureInfo.CurrentCulture` to de-DE and run save, clear and load again, restoring the culture in a finally block. It should assert that the scene's cells still match what was placed. It should also read the saved file and check that the first record starts with dot-decimal coordinates, "1,26,-0.521,-0.213", so the file format itself is pinned down and not just the round trip.